Several selection screens (client remittances, merging client quotes, operator call-ups, and probably others) build their checkbox grids by repeating the same steps by hand: take a query result, add a selection column at the front, and fill it with a starting value. The copies differ only in whether rows start checked or unchecked. I want one shared way to get a query result with that selection column already in place and set to a chosen starting state. New screens such as the mailing form can then reuse it instead of copying the steps again.

Right now btnPendientes_Click in frmRemesasCli fetches pending receipts with TablaPar. It then adds a Boolean "bolSelected" column, moves it to ordinal 0 and loops over every row setting it to True, so all receipts start checked. The same three steps appear in frmFusionarPresuCli and frmLlamamientosOperarios, where the rows start at False, and the new mailing form needs them too. I'm moving this into a shared helper, ConMarca(DataTable, Boolean), which returns the table with the mark column added and initialised. Each caller then wraps its TablaPar call in a single expression. I'm passing the initial value as an argument rather than having a separate "all checked" variant, because the start state is the only thing that differs between the callers.

The helper has to keep the column name "bolSelected" and keep it at ordinal 0. The grids probably bind a checkbox column to that field, and the mailing form filters with Select("bolSelected=True"). The values must be real Booleans, not DBNull, so that filters and MostrarTotal's totals behave the same as before. MostrarTotal is still wired through AddHandler dtRecibos.ColumnChanged after the call. Because the initial marking now happens before the handler is attached, just as before, no extra recalculations fire. An empty result should still come back with the column added. A test should check that a fresh remittance load shows every receipt selected and that the total matches, and that the quote-merge and operator lists start unselected.